Each test class in the game test suite carries its own copy of the same plumbing. There is a CSGameConnector subclass that feeds category data and commands. There is a constructor that builds the scene objects and resets GUIManager. There is a loopback-socket reader that decodes what the game sends. The copies have already drifted: some feed only owner 0, some take a single command parameter, and some decode different packet kinds. The wanted outcome is one shared set of helpers that every test class uses the same way, so that fixes and new packet kinds are written once and tests stay short.

Right now ItemStoreTests has a nested Net class derived from CSGameConnector. Its Cat feeds var/value pairs through OnCatagorieData with the owner fixed at 0. Its Cmd writes a single parameter into Quest.Var_7 before calling OnCommand. Its Bin builds a BinaryPacketHeaderPart with only the command ID set. The constructor touches T2Tables.Parser and creates CSPlayer and FontManager objects if no CSPlayer exists. It then initialises and empties GUIManager and steps the engine one frame. Sent opens a TcpListener on loopback and connects CSGameConnector.Instance to it. It reads bytes on a thread with a 400 ms read timeout and decodes data, command and serialized packets by their first byte. QuestTests and CommanderTests hold near-identical copies of all of this.

The problem is duplication, and the copies have begun to differ. The scene setup in ItemStoreTests creates FontManager only when CSPlayer is missing, so a scene that has a player but no font holder never gets one. Each copy of the byte decoder also has to be extended on its own whenever a test needs a new packet kind.

I am moving the pieces into one shared helper file with three types. GameScene.Fresh loads the tables and makes sure the player and font objects exist, each checked on its own. It then initialises and empties GUIManager and runs one frame. GameFeed is the connector subclass. Its Cat takes the owner explicitly, and its Cmd takes any number of parameters, written to Quest.Var_7 onward. It adds Str for variable-length string commands and a Bin overload that also carries par1. GameWire owns the loopback connection. GameWire.SentDuring keeps the one-shot behaviour the tests already rely on: run an action and return what the game sent as text lines. I considered a shared base class for the tests, but xUnit test classes are easier to keep independent, and static helpers plus a feed instance compose without inheritance. I am keeping the feed as a subclass of CSGameConnector because the protected On* handlers are the only way to deliver packets the way the network does.

In this file the constructor becomes a single GameScene.Fresh call, and Sent becomes a one-line delegation. The only test call site shown, the buy test, moves to the new Cat signature with owner 0 passed first. That keeps the data identical to before, because the old Cat always used owner 0. I still need to check that the other Cat, Cmd and Bin calls further down this file line up with the new signatures. A call written as Cat(a, b, ...) would now read a as the owner and silently shift every pair by one. Cmd and the two-argument Bin keep working because of the params array and the overload, but Cat does not.

QuestTests and CommanderTests get the same treatment. Their private Quest and Cmd helpers become static functions that call feed.Cat(0, ...) with the same pairs. Unused using directives for networking and threading go away in each file.

The existing assertions are the test. The buy test compares the exact list of sent lines: "data 17=8801" through "cmd CG_BUYSHOPITEM_REQ" when the balance covers the price, and nothing when it does not. If it still passes unchanged against GameWire's decoder, the shared reader produces the same text for data and command packets as the local one did. The quest and commander tests passing again would likewise show that feeding through GameFeed with owner 0 matches the old behaviour.